The main menu extras setup builds its own join-a-crew play menu and hand-assembles the translation editor's canvas. This probably duplicates menu setup handled elsewhere. Menus should come from one consistent construction path so each exists once and is built the same way.

BuildMainMenuExtras creates a PLUIPlayMenu object with a Canvas, CanvasScaler, the menu component and PLDontDestroyOnLoad, then fills SortModeButtons with three placeholder buttons. It builds the translation editor through the same long Obj call with the same component list. I take it the play menu is set up elsewhere in the scene building, so this block probably makes a second persistent copy. That still needs a look before I delete it, and I need to confirm the three sort buttons the code indexes 0..2 are provided wherever the real one is built.

For the translation editor, I use the generic Menu<T> helper rather than repeating the canvas, scaler and don't-destroy list. That keeps every menu built the same way, and a change to the recipe lands in one place. I should check that Menu<T> attaches exactly the components the Obj call had. With Button and CanvasScaler no longer named here, the UnityEngine.UI using goes. A test should find exactly one PLUIPlayMenu with three sort buttons, and a PLUICreateOrEditLanguageMenu that still has its Canvas and survives scene loads.